The entity descriptor classes read the business unit's default country and similar settings by first downcasting the region context to the concrete RegionContext. That cast is noise, and it ties descriptor setup to one implementation. Descriptors should read these settings straight from the region context they are given, with the same behavior.

Right now, in the descriptor constructor and in CreateHazmatClassDescriptor, the code casts regionContext or _regionContext to RegionContext before reading BusinessUnit.DefaultCountry. That country feeds CreatePostalCodeDescriptor and decides whether the hazmat title becomes DangerousGoodsClassificationsTitle for any non-USA country. Other descriptors do the same, including a cast on SingleRegionContext.Current before reading UseLineItems. The casts probably exist because BusinessUnit was only reachable on the concrete class. So the abstraction the field and parameter are typed with probably needs to expose BusinessUnit, perhaps as part of the wider set of files changing with this one. I still need to confirm that.

Once that holds, I drop the casts everywhere rather than adding a helper that hides them. Today a context of another type would throw at the cast. Afterwards it would reach the interface member, so the null check on defaultCountry stays as it is. I will also drop a redundant (DomainEntityPropertyOptions) null cast nearby, as long as overload resolution stays unambiguous. A test should check that the postal code descriptor and the hazmat title still follow DefaultCountry, both for "USA" and for another country.